The wage pre-entry import writes every line whose check did not end in an error. A line with an unknown wage type only gets an information message, so it is still written. Only lines the check passes as OK or with a warning should be taken over.

Today IstUebernehmbar accepts a line when it has an employee, a wage type, a year and a period, and its ValidierungsMeldung's FehlerTyp is not 3. That rule lets through anything that is not level 3. This includes an information result, such as level 1 for an unknown wage type, probably message 40040. It also includes a line with no validation message at all, because a null FehlerTyp is never equal to 3. I want a whitelist: only FehlerTyp 5 (OK) or 2 (warning, going by what the class summary should say) makes a line takeable. Unknown or missing levels then stay out on their own, with no growing blacklist. The class summary needs to say "OK and warning lines" to match.

Tests build lines without running AOLOValidierungVorerfassung, so they have no message. The existing take-over test must now give its line level 5, or nothing gets written. A new test should import three lines with the unknown wage type in the middle, marked level 1. It should check that the pre-entry holds exactly the two known wage types and that DialogResult is still true.